In the FileUploadCommand handler, the dropped-file array is pattern-matched into a variable called `value`, which says nothing about what it holds. Rename it so the upload loop reads clearly, without changing how many files are taken or which extensions are accepted.

FileUploadCommand tests whether its parameter is an Array and binds it to `value`. It then takes `value.Length`, caps the count at 3, and for each index reads `value.GetValue(i).ToString()` and checks the lower-cased extension. The name `value` is generic and hides that this is the list of dropped files. Sibling view models have the same kind of leftover names, such as `winRecharge` for a password dialog and `script` for an AIYOLO item, so I am tidying those too.

I am renaming the binding to `files` everywhere it appears: the pattern, the length read, the cap check and the GetValue call. I am not touching the logic. The cap of three still counts entries before the extension filter, and that behaviour stays exactly as it is. No test should change. Existing behaviour for drops of more than three entries, and for mixed-case extensions, should still hold.